In the 256-color palette lookup, the branch for the 6x6x6 color cube uses single-letter locals named b, i, s and u. These names say nothing about which channel each one holds, so the comment and the Color.FromRgb call are hard to check against each other. The names should describe their meaning, with no change to the colors produced.

For indices from 16 up to but not including 232, the code subtracts 16 and stores the result in `b`. It then takes `b % 6`, `(b / 6) % 6` and `b / 36` into `i`, `s` and `u`. It passes `u`, `s` and `i` to `FromRgb` as red, green and blue, mapping level 0 to 0 and any other level to 55 + level*40. The name `b` reads like "blue" but holds the whole cube index, while the real blue digit sits in `i`. The comment above already says "Index 196 gives b 180", which invites confusion.

I'm only renaming: `cubeIndex`, `blue`, `green` and `red`. I'll reword the comment to say "cube index 180", and the arithmetic stays exactly as it is. I checked the worked example: 196−16 is 180, 180/36 is 5, (180/6)%6 is 0 and 180%6 is 0, which gives 255,0,0. A test should pin that value, plus 16 giving black and 231 giving 255,255,255, to show the output is unchanged.